The project edit form no longer builds. Its designer half points the Torikomi button images at a resources class under the OrderEntry namespace, but the project's generated resources class lives under BRABERIO. Many controls and fields, including components, MenuTree, the Ed*/Edit* edit boxes, the same*Check menu items and the compare-view text boxes, are also declared more than once across the partial class files. I need the form to compile again with every control declared exactly once, and the compare buttons still showing their Torikomi icon.

Right now the designer part of the form sets currentButton.Image and btnNew.Image from global::OrderEntry.Properties.Resources.Torikomi. The generated Resources class for this project sits under BRABERIO.Properties, so that reference doesn't resolve. The same mismatch shows up in the menu form's designer (ReloadButton, BtnSrvc, BtnDashBoard, BtnMentLog), so this is one consistent fix across the project, not a one-off. I'll point both Torikomi references at global::BRABERIO.Properties.Resources. I won't add a fresh resource or a using alias, because the fully qualified form is what the designer emits and regenerates cleanly.

The second problem is duplicate member declarations. ProjectEditForm is split across several partial files, and fields like components, listPanel, EdName, EdCode, EdSeiban, BEdaFieldEdit, JedaEdit, EditChkSeiban, sameKVolCheck, leftSeibanBox and rightTree appear in the designer's 宣言 region and also in hand-written parts. The compiler rejects a member that is defined twice in one type. Each field has to survive in exactly one place.

I'm choosing to drop the copies from the designer region and leave the hand-written declarations. Those often carry the intended access level. BEdaFieldEdit and JedaEdit, for example, stay public in another part, while the designer copies are private. Code elsewhere probably reaches some of these as public members, so keeping the public version avoids breaking callers.

The other partial files are being trimmed at the same time, so I have to be careful. Some members removed from the designer, such as EdName, EdNewSeiban, sameKVolCheck and components, are also removed from the other parts. Each one must still have a surviving declaration somewhere, or InitializeComponent won't compile. I still need to go through the whole class and confirm this name by name.

Some fields stay in the designer region, and I'm leaving them there on purpose. These include projectTree, menuStatusToKaijo, menuStatusToHikitori, currentButton, leftTree, sameDateCheck and previewPanel, and their doc comments stay too. Those comments describe real coupling: ApplyDeleteStatus and SetCompareSource branch on sender, and focusing a tree switches the mode. Moving those fields would lose the comments for no benefit.

For the edge cases, the names of the remaining declarations must match exactly. Names like EditTreeSeib and EditTreeJEda differ only slightly, so I'll check them by hand. Opening the form in the designer could bring the deleted fields back into the designer file, so I'll try that once after the change and confirm it doesn't. I'm leaving the InitializeComponent body alone apart from the two image lines, so control creation, layout and event wiring stay as they are.

A test should pin down three things. First, the solution compiles with no duplicate-definition or missing-type errors. Second, the form constructs without throwing. Third, currentButton and btnNew have a non-null Image after InitializeComponent. A quick reflection check would also help: for a few of the formerly duplicated names (EdNewBEda, keepRowCheck, components), ProjectEditForm should have exactly one field with each name. That would catch the problem coming back.